The editor control decides whether it starts in visual HTML mode by comparing the start mode's integer value to 0, in three places. The plain-text check right beside it uses the named mode. That hides the intent and makes rendering depend on the order in which the modes are declared. These checks should compare against the named HTML visual mode, and the rendered output must not change.

Three rendering decisions depend on the test (int)StartMode == 0. The first is whether the HTML radio in the start-mode selector gets checked="true". The second is whether the textarea content container gets display:none when UseHTMLEditor is on. The third is whether the "Loading" wait window is written, either when there is no StartModeSelector or when the HTML editor is in use and visual mode is selected. The cast ties all three to the numeric position of a member in StartModeType. If someone reorders the enum or inserts a value, these checks quietly begin matching the wrong mode. The same pass is already naming magic numbers elsewhere, such as role ids, lock timeouts and search param counts.

I could add a constant for 0, but the enum already gives the value a name. The adjacent textChecked line already compares against StartModeType.PlainText, so I compare against StartModeType.HTMLVisual in the same way. Before that, I have to confirm that HTMLVisual really is the member with value 0, or the output will change. Other (int)StartMode uses in the file probably still need a look. A test should render the control with each StartModeType and with UseHTMLEditor and StartModeSelector on and off. It should then check that the checked attributes, display:none and the wait window match the current output.